When the firmware-package XML is missing an expected element, such as the product ID or a target/flash ID, the matching check crashes with a null reference instead of reporting no match. A missing element should make the package count as non-matching, not throw.

In the matching loop over `xeList`, the `PRODUCT_INFO_ID` case calls `ExtractValue(productInfoXml.Element("ID")).Equals(...)`, and the `TARGET_OR_FLASH_ID` case calls `ExtractValue(p.Element(xeKvp.Key)).Equals(xeKvp.Value)`. If `ExtractValue` returns null, probably because the element is absent, these instance calls throw. Using the static `string.Equals(a, b)` instead handles a null on either side. A null value compared with a non-null expected value gives false, so `foundMatch` is false and the method returns false as it already does for a mismatch. That is the behaviour I want. Adding explicit null checks would work too but is wordier.

The `VERSION_ID` case sits between these two, and I should check whether it has the same pattern. I also need to confirm what `ExtractValue` does with a null element. Tests should cover package XML with the ID element missing and with the target/flash element missing: each should return false without throwing. A test should also confirm that matching values still match.